Several slot tests fail from time to time, and whether they fail depends on the random spin result and on which test ran before. When a spin lands a big win, the on-screen cash label counts up for longer than the fixed wait the tests use, so the label check runs before the label has settled. A random big win can also complete an achievement, which pays extra cash before the server records it. And the daily-win tally can already hold wins from the machine that the previous test left open. These tests should pass reliably no matter the spin outcome or the test order.

Right now the spin tests run the engine for a fixed 8 seconds and then assert that MyCashLabel shows User.Chips, or 50000 minus payToken plus totalLinePayout, formatted with "#,##0". That holds for ordinary wins. A big win, though, plays a longer count-up on the cash label, so after those 8 seconds the label can still show an in-between value. The outcome is random, which is why the failure comes and goes. I will replace the fixed-wait label assertions with ServerFixture.Until, which polls until the label matches the expected value. In the first spin test I keep the chips and DataStoreAgent checks that come after the RunFor(8) as they are, because only the label animation is slow.

I could instead make the wait longer, but any fixed number only guesses at the animation length, and polling ties the test to the real end state. In the network-timeout test I also call EveryLineWins(1) so the later spin cannot be a big win. That keeps its payout predictable and matches how the daily-win test already pins the result.

Achievements are a separate problem. A big win may complete an achievement, and its reward is added to the cash before the server knows about it, so the expected chip total is off by the reward. The setup already rewrites the config files to strip scatter, bonus, gift, box and prizePot. There I will also write an empty achievements.json, version "1" with an empty "all" map, into the data directory before the Server is built. Every test then runs with no achievements at all.

The daily-win test assumes DAILY_WIN in local storage starts at zero. The machine the previous test left open can save its own tally while this test's lobby loads, so the stored value begins above zero. I will read GetMiscIntConf("DAILY_WIN"), using 0 if it is null, before the two visits, and then assert that the stored value equals that starting value plus User.DailyWin. The separate check that User.DailyWin is 4 × 250 stays unchanged. Together these make the tests depend only on what each test does itself, not on the random result or the order the tests run in.